Our XML attribute helpers misread numeric data. Unsigned attributes above int.MaxValue make the read fail, even though the values are valid. Float and double attributes are parsed with the device's culture, so on a culture that uses a comma, data files written with '.' decimals read wrongly. Reads should not depend on locale.

Today the unsigned attribute reader parses the text with Convert.ToInt32 and casts to uint. "-1" therefore wraps to 4294967295, but anything above int.MaxValue, such as "4294967295" itself, throws. Parsing with Convert.ToInt64 and then casting keeps the "-1" wrap the code already relies on and lets the full uint range through. I prefer this to switching to ToUInt32, which would reject "-1". Values outside the long range still throw. Long values beyond uint wrap silently under the cast, which I accept.

The float and double readers call Convert.ToSingle and Convert.ToDouble with no provider, so they use the thread culture. Under de-DE, "2.5" does not parse as 2.5. Data files always write '.', so both readers should pass CultureInfo.InvariantCulture. A test should set CurrentCulture to de-DE, read a double and a Vec2 from '.'-formatted data, expect 2.5 and 1.5, and then restore the culture.